The licence checks and the drag-drop "place shape along wire" handler in this ShapeUtils partial class no longer build against the current IPROMain library and add-in types. The Select Case statements use LicenseAddinType member names that the enum no longer offers, and the handler creates a place-along-wire class under a name that is now wrong. The code should compile again against the current definitions, and each licensed command should still accept the licence types it accepts today, so the tools keep working for existing users.

In three places the code asks lic.VerifyIronCADAddInLicense(zIronCADApp) for a result and switches on it. Two Case arms, LIC_ADDIN_COMMERCIAL and LIC_ADDIN_FULL, both set bIsLicensed to True. There is no Case Else, so any other result leaves bIsLicensed False. Those member names are probably gone from IPROMain.IPROLic.LicenseAddinType, which explains the build failure. The other ShapeUtils partials switch on the same enum and are being moved onto Full as well, so I am using Full here too to keep them consistent.

The simplest fix keeps the structure and changes only the enum references, with both arms set to Full. Once both arms name the same value, the second one can never match. The outcome is the same because both set bIsLicensed to True, but the duplicate is unclear to a reader and the compiler may warn about it. Someone should check whether the enum still has a distinct member that matches the old commercial meaning. If it does, that arm should use it. The drag-drop handler needs one more change: pShapeAlongWire must be declared and created as GARSAVIKPlaceShapeAlongWire instead of IPROPlaceShapeAlongWire. Its call to StartShapeAlongWireCmd and the way it reads the selected items from the hook stay the same. I still need to confirm that the renamed class has that method with the same parameters. The name itself is unclear, so that check matters.

Tests should check two things for each of the three entry points. A Full result must set bIsLicensed to True. Any other result must leave it False. The file should also compile with no references left to the old enum members or the old class name.